The CHAdeMO front-end does not build as it stands. A `using` directive imports the CanPort class as if it were a namespace, and another imports a `ColorButton` namespace that no longer resolves. The code that reads the CCS-to-CHAdeMO CAN messages also has nowhere to get the message IDs and the byte position of each field. The project needs to compile again with the CCS message layout written down in one place, so the receive code and its field offsets are defined and agree.

This file imports FS.NetDCU.CanPort with a plain `using`. CanPort is a class, not a namespace, so that directive cannot compile. The right form is `using static FS.NetDCU.CanPort`, which exposes its static members without qualification, and the sibling files are being switched the same way. The `using ColorButton` line also goes. The button types are probably reached through PPCC.ColorButton, which other files import, but I still need to check that nothing in this file depends on the bare namespace.

The CCS receive path, which the comments call CAN1_RX_CCS, needs two things. It needs the CAN identifiers of the messages coming from the CCS side, and it needs the byte index of each field inside the 8-byte payload. I'll put the IDs in a static class of ushort constants: 0x0001 through 0x000A, plus 0x0045. I'll put the offsets in one enum per message layout. Examples: H_001 has flag1 at 0, flag2 at 1, Io at 3, fpgaVersion at 4, Vo_H and Vo_L at 5 and 6, and uCVersion at 7. H_006 and H_045 hold the power, voltage and temperature fields. I prefer named offsets to magic indices scattered through the parser, since a single mistyped offset silently corrupts values such as Io. Io feeds the current-tracking comparison against Ireq.

Some edge cases need care. Byte 2 of H_001 has no name. H002, H005, H008, H009 and H00A get IDs but no layout, and H_003 only marks its last byte. Every use as an array index needs an int cast. A test should check each ID value and each enum offset against the protocol, and should confirm the project builds.